The package-size business object no longer builds against the reworked replication-priority and quarantine constants, because it still uses names that are gone. It should compile again and keep returning only live size rows, sent to replication at the right priority.

Two places in MetierColis use old names. The private constructor sets RepPriorities to Constantes.RepPriorities.Haute, and the size listing keeps a "colistaille" row from A_Afficher only when its quarantaine equals TypeQuarantaine.NonEnQuarantaine. Neither member survives the rework. The other business objects do not map the old values the same way: MetierBon goes from Haute to High, while MetierGrilleQte in this BaseSetup namespace goes from Haute to Instant. I follow the sibling in BaseSetup and use Instant. Whether Instant really means the same urgency as Haute is not settled, and I still need to check that.

The quarantine mapping is the riskier part. Elsewhere, NonEnQuarantaine became Aucun, Non or NORMAL depending on the table, so each enum probably carries its own per-table vocabulary. The comment here already says only rows marked Valide are returned, so I compare against TypeQuarantaine.Valide. I still need to confirm that this is the stored value meaning "live" for colistaille rows. If it is wrong, every size disappears from the list and nothing fails loudly. A test should load a grid that mixes valid and quarantined sizes and check that only the valid ones become ColisTaille entries. It should also check the priority the constructor sets.